The structure-type enum has been consolidated: the window member is now FINESTRA and SERRAMENTO no longer exists. The structure insertion form still refers to SERRAMENTO, so it no longer builds. It needs to use the current member name so the project compiles again.

In frmInserisciStruttura, a Select Case on strutturaAttuale.Tipo turns the project structure type into a Sostituzione.E_TIPO_STRUTTURAS value. FINESTRA maps to E_FINESTRA and SERRAMENTO maps to Serramento. Other files are moving to the consolidated names. SERRAMENTO becomes FINESTRA, PONTE_TERMICO becomes PONTE, and the precalculated variants become STRUTTURA_PRECALCOLATA. So the SERRAMENTO reference here has to become FINESTRA.

Once I make that swap, two Case branches test FINESTRA. VB takes the first matching Case, so a window will map to E_FINESTRA and the Serramento branch can never run. Elsewhere, ctrSelettoreStrutture looks up dMigliorate by Sostituzione Serramento for FINESTRA structures. Whether windows should map to E_FINESTRA or Serramento still needs a look before this is settled. The opaque branch already lists STRUTTURA_OPACA twice, and I am leaving that as it is. A test should fix the E_TIPO_STRUTTURAS value that a window structure produces.